The first-time flow has an Advice step, where the stylist suggests something to wear. The dress-up scene never runs it. After entering, the scene only lists the first category, and no suggestion appears.

On entering, the stylist should offer one item of the current scene that the role is not already wearing, shown as a bubble. Tapping the bubble should open that item's tab and wear the item, exactly as if it had been picked from the list. When advice asks for another suggestion, it should get a fresh one. If the role already wears everything, no advice should appear.

Today the scene's setup shows the category buttons as unselected and ends by calling SelectCategory on the first one. Nothing ever calls AdviceContorl, so the Advice step is skipped. The data I need is already reachable. `m_Role.Dress.DressHolder.sceneHolders` holds a holder per scene, found by `m_DressupData.GetSceneID(GlobalData.CurSceneID)`. Its `items` are lists keyed by category id, and `m_Role.Dress.ItemIsDressed` tells me which items are worn. I gather every undressed item together with its category key and pick one with `Random.Range`. If none is left, I return without starting advice.

For the bubble I reuse `TallenorDressupItemButton.Create` with the category's prefab path and the same flurry prefix the grid uses. I give it no parent and pass the trailing flag, which probably puts it in bubble mode; I still need to check what that flag does. I don't let the bubble wear the item itself. Its `bubbleAction` selects the category button under `m_CategoryRoot` by key, then finds the grid button with the bubble's name and calls `OnBubbleClick` on it. That way the real list button handles wearing, with whatever locking and analytics it already does. This relies on the grid children being named the same as the bubble, which I need to confirm in Create. It also relies on `m_CategoryRoot` having a child named by the category key.

I start advice with `AdviceContorl.BeginAdvice`. I set `RequestItem` back to this same method, so later requests draw a new undressed item. `UpdateCategoryList` becomes a no-op, because the tabs here are fixed. If no holder matches the scene, the Find returns null and the loop would throw; that probably never happens, but it deserves a look.

Tests should pin down three things. Entering shows a bubble for an item that isn't worn. Tapping the bubble selects that item's tab and wears the item. A fully dressed role gets no advice. The pick is random, so assertions should hold for any undressed item rather than a specific one.